The desk tests do not cover two behaviours. The first is the firewall program on the CD player. It should hold the keyboard while its padlock turns, so typed commands and Enter do nothing, and once the padlock's animation ends, Enter should close it and hand focus back to the terminal. The second is the virtual heart. A wrong code should scroll away without connecting. "scipio", typed in any case, should connect it and open the virtual access, and clicking its centre should locate the core's arena on the virtual map. Without tests these flows can regress unnoticed.

The existing CD player test switches programs in turn and checks that each opens and that the disc spins at speed 1. It opens the firewall as one of those programs. I want a separate test that looks closely at the firewall's keyboard handling. If the program-cycling test keeps using the firewall, it overlaps with that new test, and the firewall's focus grab could also get in the way of the later switches. So I'll point that test at the Aelita mat program (ProgramsTypes.mataelita, checked through ActionsF.matAelita) and leave the rest of it as it is.

The new firewall test opens the program and asserts that GameScene.focusOn is the firewall. It then types "phone" and checks that the telephone does not open and the firewall is still up. The padlock's end is an animation event, so the test fires FFirewallPrefab.setCanCloseTrue through Host and then presses Return. After that the firewall should be closed and focus should be back on ActionsF.terminal. Before that event, Enter should do nothing. The "phone" command covers typed input, but I should also check that a Return pressed before setCanCloseTrue leaves the firewall open.

The virtual heart needs its own test class, because the CD player class isn't the right place for it. Here the animations call events on the view as well: EndScroll, EndConfirm and OnBigAnimDone. Tests don't play animations, so I call those methods on heart.graph directly at the points where the animator would. Opening the heart starts with a scroll, and the code field should only get focus once that scroll ends. The test calls EndScroll first and then asserts that focus is on the heart. Next it types "abcdef" and presses Return. That should start another scroll and leave the heart unconnected. After ending that scroll, the text field should read "\nabcdef\n\n______\n______", which pins down how the wrong attempt is kept and what the blank slots look like. Typing "SCIPIO" in upper case checks that the code comparison ignores case. It should connect the heart and return focus to the terminal. Ending the confirm animation and then the big opening animation should set gProcedures.virtualAccess.etat.

Clicking the centre needs a target in the test scene. In the scene table, each FVirtualHeartPrefab needs a clickable "heartCentre" object wired to OnCenterClick. The existing comment about the title bar should be widened to mention what the centre does. With that in place, the test asserts that carteVirtuelle.localisation_en_cours is true right after the click, false after "wait 4", and that secteurAff ends up as VarG.carthage.

Both tests end with NoFault(), so any exception thrown during these flows fails them even when every other assertion holds.